The registry test for the Visual C++ redistributable is harder to read than it needs to be. It spells out the architecture list twice, once to build the registry key names and once more to zip back against those names. The two lists must be kept in step by hand. The file's using directives are also out of order and include an import that looks unused. I want the test and the imports tidied so the test reads plainly. It must still create, check and clean up the same registry entries.

Right now `VcRedistributable_InRegistry_IsReportedInstalled` builds a `keys` array by projecting the literal array of "x64" and "x86" onto the uninstall key path. The loop then zips `keys` with a second copy of the same literal array, so each iteration gets both the key and the architecture. The `finally` block deletes each entry in `keys`. Nothing ties the two literal arrays together, so changing one and not the other would quietly mismatch a key name with its DisplayName text.

I'll keep a single architectures array and a constant key prefix that ends in the hyphen. Both the `CreateSubKey` call and the `DeleteSubKeyTree` call build the full key as prefix plus architecture. Another option is to keep `keys` and recover the architecture from each key's suffix, but that is string slicing just to undo a concatenation. Keeping the zip with tuple deconstruction leaves the extra machinery in place. With only one source of truth, the creation and cleanup paths cannot drift apart. Cleanup passes false for the throw-on-missing flag, so if creation fails partway, the `finally` block still runs over every architecture without throwing. The assertions stay the same, so the test still checks that HKCU uninstall entries are reported as installed.

I'll also move `System.CodeDom.Compiler` into alphabetical order and drop `TORBEDOR.Launcher.Contract.Data`. It looks unused here, but I'll confirm the file still builds without it. This fits the wider test tidy-up, which also drops a diagnostic assertion message in the UI tests.